When a team is hired out as mercenaries from the city's hire button, the team-setting panel opens for the Mercenary battle type. The team manager, though, still holds whatever battle type was set before. Team building for a hire should follow the Mercenary type so the chosen cards, power and team size come out right.

OnShowPanel in UISetTeamPanel calls BattleTeamMgr.instance.RefreshTempTeam() to start the temporary team afresh. It then fills MyCards from every card and sets isCost only for MonsterTaskBattle or CaveTaskBattle. The panel's own `type` field decides the cost, but the team manager's battleType is never touched here. The hire flow opens this panel with Mercenary and probably sets nothing on BattleTeamMgr. So the refreshed temp team, and anything else that reads battleType, works against a stale type, most likely the last battle's.

The simplest fix is to assign battleType = type at the top of OnShowPanel, before RefreshTempTeam. Each showing then stays self-consistent whatever opened it. The other option is to make every caller set the manager first. That spreads the duty around and fails quietly for any caller that forgets it. Other openers that already set the manager to the same type are unaffected.

A test should hire a team from the city: pick two cards and check that the power reads 400 and the team reads 2/9. It should then confirm that those cards show "Hired out" afterwards.